Saving a customer through the customer edit window silently ignores database failures. If the customer row cannot be written, for example because a field such as the homepage is too long, the customer's advertising campaigns are still written or deleted. The user is never told that anything went wrong. A brand-new customer's campaigns also end up under ID 0, not under the ID the database assigns. Saving should report failures to the caller and leave campaigns untouched when the customer fails. New customers should get their campaigns linked correctly.

Right now SaveKunden returns nothing. It calls InsertOrUpdateKunde for each customer and throws away the returned message. Then it goes straight on to process the Werbeaktionen, deleting the ones marked Deletet and inserting the new ones with k.Id. So if the customer insert or update fails with a MySqlException, the campaign table still changes. For a new customer, InsertOrUpdateKunde never writes the generated key back, so k.Id stays 0. Every InsertKundeWerbeaktion then lands on kunden_ID 0.

I'll make SaveKunden return a string: null when everything is saved, otherwise the first failure message. It stops as soon as InsertOrUpdateKunde returns anything other than "Kunde erfolgreich in DB eingetragen". That keeps the existing message strings instead of adding exceptions, which matches how the other DB methods already report errors. In InsertOrUpdateKunde, when kunde.Id is 0, I take cmd.LastInsertedId after the insert. In KundenBearbeitenWindow I check the result, show it in a MessageBox and return without setting KundeGeaendert. I also drop the Deletet entries from _kunde.Werbeaktionen there, probably so a retry doesn't trip over them. Stopping at the first failure means later customers in the list aren't saved. That seems acceptable for the single-customer edit path, but other callers should be checked.

The test should pin down three things. A normal edit returns null. A too-long Homepage returns "Fehler beim Eintragen in die DB", and the campaign count stays at 2 even though a new campaign was queued. A new customer without an ID comes back with a real Id, its campaign is readable through GetKunde, and no rows exist in kunden_werbeaktionen for kunden_ID 0.